The EngineRoom window does not build cleanly as a normal WPF code-behind class. Its source file carries its own copy of the XAML wiring: InitializeComponent, the IComponentConnector connection switch, and fields for every named control. That copy collides with what the XAML build provides for EngineRoom.xaml, and it must be edited by hand whenever the markup changes. EngineRoom should be an ordinary code-behind class that pairs with its XAML. The window must still load, its named controls must still be reachable, and every button must still fire the same handler.

Right now EngineRoom is a non-partial class. It implements System.Windows.Markup.IComponentConnector itself and carries a GeneratedCodeAttribute naming PresentationBuildTasks. It declares internal fields for the named elements, such as PortStarboardThrusterStatus, PowerSupply, ROVHealth, LockButton and FirmwareUpdate. Two more fields, LockUnlockButtonImage and NeedToSaveIndicator, have no modifier, so they are private. The class also defines InitializeComponent, which loads "/ixriTo;component/engineroom.xaml" through Application.LoadComponent. Its Connect switch maps connection ids 1 to 23 onto those fields and hooks the Loaded and Click handlers. A comment there admits the switch has to stay in step with the XAML by hand. That is fragile, and as soon as the XAML compiler produces its own partial half for x:Class, the two definitions clash.

My fix is to make EngineRoom a plain partial class deriving from Window. I drop the attribute and the interface from its declaration, and I delete the field declarations, _contentLoaded, InitializeComponent, Connect and _CreateDelegate. The markup compiler then owns all of that, driven by the x:Name and event attributes in EngineRoom.xaml. I considered keeping the hand-written connector and turning off markup compilation for this page. That would keep the duplication the comment warns about, so I'm not doing it. The new PowerSupplyDisplay follows the same shape: a partial UserControl whose constructor just calls InitializeComponent. So this matches how the other views are meant to look.

The catch is that everything Connect did by hand now has to be expressed in the XAML. Case 1 attached Window_Loaded to this.Loaded, so the Window element probably needs Loaded="Window_Loaded"; I need to check. The Click hookups for LockButton, FactoryDefaultButton, SaveParametersButton, CalibrateCompassButton and ResetButton need matching Click attributes. Their handlers are Lock_Click, FactoryDefaults_Click, ParameterUpdate_Click, CalibrateCompassButton_Click and ResetButton_Click. Case 22 is an unnamed button wired to UpdateROVFirmware_Click, so that button also needs a Click attribute, even without a name.

Every field the code-behind uses needs an x:Name in the markup. That covers the panels and images the update routine writes into, plus LockUnlockButtonImage and NeedToSaveIndicator. Those last two become internal rather than private once the markup declares them. That does no harm, but it is a small visibility change.

Other things to check: x:Class must be ixriTo.EngineRoom, and the constructor must still call InitializeComponent. The XAML build must derive the same component URI as before, or the window will fail to load at runtime. Some stray #line default/#line hidden directives remain after the deletions. They are harmless, but I may tidy them. VertLogFileName and the other hand-written members stay as they are.

A test should open EngineRoom and confirm Window_Loaded runs. It should check that each named child, such as PowerSupply, ROVHealth, NeedToSaveIndicator and LockUnlockButtonImage, is non-null after construction. Each of the six buttons should reach its handler. The reset button is the easy one to check, because it ends in ROV.RequestReset. A build check should confirm there is now exactly one InitializeComponent for EngineRoom.